Several UI and effect scripts use cryptic or misspelled local and field names, such as a single-letter position vector in the combo text effect. This makes them hard to read and maintain. Rename them to descriptive, correctly spelled names without changing any behavior.

In TextEffectComboBase, the method that places the combo number copies this.transform.position into a local called e. It shifts e.x by m_imgHlafWidth plus the digit offset, which is _digit times the doubled extents of NumSet[_digit] times scaleVec3.x. Then it assigns e to number.transform.position. The single letter tells a reader nothing, so I'm renaming it to numberPos. That is the number's on-screen position, and the Korean comments around it already say so. Nothing else changes: the offset formula, the assignment and the reparenting of realText stay exactly as they are. m_imgHlafWidth is also misspelled, but it is a field that probably has other uses, so I'm leaving it alone in this pass.

This rename goes with the others in the same cleanup: hpRatio in UIBossState, the blind-gift fields and shareText in UIResult. Because this local is method-scoped, no other code depends on it. The only check needed is that the project compiles and the combo number appears in the same place as before.